Restoring a folder from a backup disk image with more than one partition does not work correctly. When a user picks a folder from the first partition, the restore can pull files from other partitions or logical volumes instead of only the chosen one. Both queuing and extraction should use just the partition or volume the entry came from.

In both the queuing path and the extraction path, the code loops over the disk's partitions and then over `vdisk.GetLogicalVolumes()`. Each loop keeps an index (`pidx` for partitions, `lidx` for logical volumes) and probably checks it against the entry's recorded position to skip the volumes that do not match. Nothing ever increments either index, so it keeps its starting value on every pass. As a result, the match check probably treats each volume as the selected one, or none of them. The folder path in `entry.Folder` is then looked up in every partition that contains it, and on a disk with two partitions holding the same path, a later one can overwrite the first partition's file in the target.

The fix is to increment the index at the end of each loop body, and I need to do it in all four loops: partitions and logical volumes, in both `Queue` and `Extract`. I also need to check that the skip branch advances the counter, otherwise skipped volumes would shift the count. The test should build a VHD with two NTFS partitions that hold the same path but different bytes. It should restore the folder picked under "Partition 1" and assert that only that partition's file, with that partition's bytes, ends up in the target.